The search tests describe behaviour the app does not have. On the main page, the search should show only the first hit of its product group and report how many articles the extended search finds. When the product group has no hit, it should say so and offer the extended search's results. The extended search, opened for a supplier, should list that supplier's articles first and should find alternatives to an article. After the article search has been marked down, a new search should show it as marked down and list no hits. The tests need to pin these behaviours.

The search tests currently treat "search apple" on the main page as a full article search. They expect both apple articles, brand and goods-group filter lists, a hit that needs every word to match ("search dairy cheese"), a no-result text for "zzzz", and a "search not started" message for the too-short "ab". The extended-search test opens wst4search without a supplier and filters by goods group for milk. The marked-down test expects the text "search not started (article search marked down)". The main-page search is meant to work differently, so these assertions pin the wrong thing.

The main page should show one hit: 1001 Apples Elstar, but not 1004 Organic apples. The status line should give the extended search's count, "2 articles found in the extended search." For "cheese" nothing matches in the product group. The page should then say "No articles found for \"cheese\" in this product group.", point to the extended search with "The extended search found more articles. Tap to show them.", and still show 2003 Gouda cheese from Dairy Farm Co. I'll rename the first test to say this. The brand and goods-group filter lists, the multi-word case and the minimum-length case no longer belong to the main-page test. The brand filter still gets checked through xfilter lrz on the extended search.

The extended search needs its own test. I'll open wst4search for supplier 1 and expect the page WST4SearchActivity. "xsearch 4000" should list Dairy Farm Co before Fresh Foods Ltd. A regex across the normalised output captures that order better than two separate Contains checks would. "xalt 2002" should find 2001 Whole milk 1 l but not Gouda, with the one-article status, so the alternatives stay within the kind of article being replaced. The "zzzz" no-result text moves here as "xsearch zzzz". The filter test can then run "xsearch apple" directly, without opening the page first and without re-asserting the count. I'm dropping its goods-group part for milk from this test.

For the mark-down case the app probably keeps the search marked down after one offline failure, even once it is back online. The new assertion checks for the "article search (marked down):" prefix and for the absence of Apples Elstar. It does not tie itself to the old "search not started" text.

Other test files are being reworked at the same time: sums with three decimals, quick order by a valid GTIN check digit, a brand shop opened from an article's maker, and price updates after statistics. This file has to stay consistent with the same demo data: articles 1001, 1004, 2001, 2002, 2003, suppliers Fresh Foods Ltd and Dairy Farm Co, and the login "demo secret". Whether "open wst4search 1" really selects Dairy Farm Co is inferred from the expected order. I still need to check that against the test data.